Saving a marquage/piquetage file that already exists in the local database fails. EF Core complains that another instance with the same key is already being tracked. Re-saving an existing file should update its stored row without errors, the same way a new file is inserted.

Today the save method builds a fresh Table_MarquagePiquetageFile from the incoming object. Under RepositoryLock it checks for an existing row with FirstOrDefault on Context.MarquagePiquetageFiles, and if it finds one, it calls Update with the new instance. The FirstOrDefault query itself makes the context track the loaded entity. Calling Update on a second instance with the same Id then collides with it in the change tracker, so updates to existing files throw instead of saving.

The simplest fix keeps the existence check and the full-replace semantics of Update. I keep a reference to the found row and mark its entry EntityState.Detached before calling Update, which needs the EntityFrameworkCore using. The other option is to copy the new values onto the tracked entity with SetValues, but that changes more than the collision needs.

A test should save a file, save it again with changed fields using the same context, and check that there is no exception, the values are updated, and there is still only one row.